Nothing tests how the client handles the server's answer to a target selection. When that answer comes back for the main player's selected target, the main screen should show the player target info board. For a boss with a layered HP bar (a role base row whose ShowNameBoard is above 1), the board should close again instead, because that boss's HP is shown elsewhere. This logic sits between networking, objects and UI and breaks easily without notice. A test should pin down both outcomes.

The select-target answer handler, GC_SelectTarget_RetHandler, takes a GC_SelectTarget_Ret carrying ObjId, CurHp, HpMax and Guid. From there it probably finds the character, updates its HP, and raises either ShowTargetInfoBoard_Player or CloseTargetInfoBoard_Player, depending on the target's role base data. I still need to check the handler to be sure which condition it uses. The intended rule is that a ShowNameBoard value above 1 means a layered boss HP bar, and then the player board is closed. I am not changing the handler. I am writing a test in the existing event tests so that this behaviour stays in place.

The setup has to be real enough for the handler to find a selected target. I build a fresh game manager with WorldTests.NewGameManager and set the UIManager instance to null, so that showing the NPC does not try to load its name board. I create the monster the same way the network does: a GC_CREATE_NPC with serverId 4545 and dataId -1 goes through GCCreateMonster.Execute. Then ObjManager.ShowNPC puts it into the scene, and FindObjCharacterInScene returns it. The main player is an Obj_MainPlayer component on a new GameObject, made through ComponetFactory, with its SelectTarget set to the boss. That type probably lives in Games.LogicObj, so the file needs that using.

I watch for the events with counting handlers registered on CEventManager, and I do not look at real UI panels. This keeps the test free of loaded prefabs, and it checks exactly what the main screen responds to. Both handlers are unregistered at the end and MainPlayer is reset to null, so later tests do not see stale state.

The test runs two cases on the same object. In the first answer the boss has no matching role base row, with ObjId 4545, HP 900 of 1000 and Guid 77. The show event should fire once and the close event not at all. For the second case I load, before creating the monster, a Tab_RoleBaseAttr table with a single row, id 9301, whose ShowNameBoard is 3. I set the boss's BaseAttr.RoleBaseID to 9301 and send another answer with HP 800 of 1000. The show count must stay at 1 and the close count must become 1. Reusing the same boss means the object stays the same between the two answers, while its role base row, the HP and the Guid change.

The table header lists every column the loader probably expects, and leaves all but id and ShowNameBoard empty so the row stays minimal. If the loader rejects empty cells, I will need to revisit it. A value of exactly 1 is the boundary case and is not covered here. The test only pins down "no row" against "above 1".